The favorites storage class reads and writes its data file using local variables with unclear names. The same path string is called tempxx in the read routine and mfile in writeFile, and the serialized JSON is held in jsonTE. Anyone maintaining this code has to stop and work out what each one holds. The sibling bus-definition class is getting the same cleanup. The goal is consistent, self-explanatory names in both routines, with no change in behaviour.

Today the read routine builds "\\" + DataFilename into tempxx. It checks appStorage.FileExists with it, opens it, and reads its content into strBusDefinitionText. writeFile builds the same "\\" + DataFilename string but calls it mfile. It serializes Items as a List<ClassFavoriteBusNode> through DataContractJsonSerializer into a MemoryStream, decodes the bytes as UTF-8 into jsonTE, and writes that with a StreamWriter over a FileMode.Create isolated storage stream. Nothing is wrong with the logic. The names just don't say what the values are, and the two methods use different names for the same path.

I'm renaming the path variable to filename in both methods and jsonTE to jsonText. The read routine already uses strBusDefinitionText, and the bus-definition class is moving to filename and strBusDefinitionText too, so the vocabulary across the commonClass namespace becomes uniform. I could pull the "\\" + DataFilename concatenation into a shared property or helper, but that goes beyond a pure rename. Keeping this change free of any behaviour or structure change makes it trivial to review.

There are no edge cases to speak of, because every use of each variable sits inside its own method. I still need to catch every reference so the build stays clean, including the OpenFile call, the IsolatedStorageFileStream constructor and writer.Write. A useful test is a round trip: write a list of favorites, read it back, and confirm the same items come out, just as before.